A CSV loaded into CSV_Data does not keep its cells in the view. With Windows line ends, keys and cells also carry a carriage return, and a final line end adds an empty row. Each key's dataset should hold that column's cells, one per row, with empty cells as "NULL".

ParseWithDatanameOnly splits the asset text on '\n' alone. A "\r\n" file therefore leaves a '\r' on the last key (it becomes "length\r") and on the last cell of every row. A closing line end also yields an empty last element that is counted as a row. The parser fills cep with each row's cells and swaps empty ones for "NULL", but then only appends them to the debug string. No key's dataset ever receives its cells.

I'll trim trailing '\r' and '\n' from the text, then split on both "\r\n" and "\n". This handles either line-end style, where stripping '\r' afterwards would mean patching every key and cell. Note that the trim drops all trailing blank lines, not just one. Each key's datas array gets allocated with view.rows entries. Each cell is then written at its row index, to - 1, into the key whose index is shifted down by one when first_is_key holds. A bound check on view.dataROW.Count covers rows with more cells than keys. The test should load a Windows-ended file with a closing line end and an empty cell. It should pin the key names, a row count of 2, and both columns' values, including the "NULL".